The exception handling in the PlayFab login, startup-error and game-error paths checks exception types by casting with `as` and comparing to null, and in one place casts the same exception twice. This is noisy and harder to read than it needs to be. Tidy these checks into idiomatic C# type tests while keeping exactly the same behaviour for login-failure, low-version and reboot handling.

In the login failure handler, the code tests `(e as LocalPlayFabException) != null` and then casts `e` again to read `ErrorCode`. The `LocalFacebookException` branch uses the same cast-and-compare pattern. `OnStartUpError` flags `IsLowVersion` when the exception is a `LowVersionException`. `OnGameError` calls `Reboot()` only when it is not. Each of these is a type test dressed up as a cast. I'll use `is` with a pattern variable where the typed value is needed, which is the PlayFab branch, so the cast happens once. The Facebook and low-version checks become plain `is` tests.

For the negated check in `OnGameError`, I'll write `!(exception is LowVersionException)` rather than `is not`, since that needs a newer language version than the project may target. Semantics are unchanged: `is` is false for null, just as `as` yields null, so a null exception still counts as "not a LowVersionException" and reboots, as before. Subclasses still match in the same way. No other code needs to change. Existing tests covering the default-auth reset, the low-version flag and the reboot path should still pass as they are.